In the circle-drawing step code, the three local variables that score each candidate step are named AngleXY, AngleX and AngleXB. These names are misleading. The values are not angles. They are the squared-distance error for stepping in X only, in Y only, or diagonally. Anyone reading or changing the Bold/Regular step selection has to work out the meaning again from the arithmetic. The variables should have names that say what they hold, and drawing behaviour must stay exactly the same.

The code computes three squared distances from the origin: one using endX with start.Y, one using start.X with endY, and one using endX with endY. Each is then replaced by its absolute difference from r². Those differences pick the next point. Bold compares only the X-only and Y-only errors. Regular also weighs the diagonal. So AngleXY is really the X-step error, AngleX the Y-step error, and AngleXB the diagonal error. The names suggest angles and even swap the X/Y sense, so they mislead. The nearby comment already describes "candidate step (X only, Y only, diagonal)", so stepXError, stepYError and diagonalError follow that wording directly.

This is a rename only. Every comparison keeps its operands and its strict less-than, including the Bold branch and both nested Regular branches. Ties still go to the same fallback branches as before. I will keep the two-stage assignment: first the squared distance, then overwritten with its error. I considered computing the error in one expression, but that changes more lines than a naming fix needs. The Japanese comments stay where they are. The variables are locals, so nothing outside the method needs to change. A regression test, if one is wanted, should check that the generated point sequence for a few radii and both LineWidth values is identical before and after.